On the thank-you certificate report page, the lower action bar's return-to-home button uses a generic placeholder type. The label and icon probably don't say what it does. It should show up as a proper home button, the same way the other pages in this cleanup do.

Right now the page adds ActionBarButtonType.Save (tagged "Rpt_Onay") and then ActionBarButtonType.Custom1 to belowActionBar. The click handler routes Custom1 to RedirectHomePage(). The button behaves correctly, but Custom1 is a generic slot, so it probably renders without a meaningful caption or icon. The button's real job is going home, and ActionBarButtonType.HOME says that. Other pages in the same sweep map their old Close, PAGE, Default and GERI_DON buttons to HOME when the handler calls RedirectHomePage, so this page should match.

The type has to change in two places together: the add call and the case label in the switch. If the two disagree, the button does nothing when clicked. The add order stays the same. That is not because of the comment in this file: the ButtonList[0] and ButtonList[1] it mentions refer to Back and another button, not to the Save and home buttons in belowActionBar. A test should check that the second button in belowActionBar has type HOME and that clicking it calls RedirectHomePage. Save should keep its current behaviour.